The school interop code no longer lines up with the names the rest of the interop layer uses for the SQL Server database type and for departments. When target-table sync is enabled it sets the middle-database connection to a SQL Server value under an older name. Department lookups and creation use an older object-type name. SynDBHandler and the relation/validation code already switch on DataBaseType.SqlServer. This file needs to use the same identifiers so it builds, connects to SQL Server, and finds and creates departments in the personnel tree during sync.

When SystemSettingConfig.Single.UseTargetTable is on, the sync setup builds a DBInfo. It sets CurrentDBType to DataBaseType.MsSqlServer, appends ",1433" to the configured IP, and assigns the same type to SynDBHandler.Single.CurrentDBType, which opens the service. SynDBHandler's setter and its open and existence checks now branch on DataBaseType.SqlServer, so the value passed here has to be that member. Otherwise the handler would not pick SqlDataBaseService for this path. My guess is that MsSqlServer is simply not a member of the enum any more, and the file fails to compile.

The department logic has the same mismatch. The organization sync walks OrganizeItem children and looks up existing departments in PersonnelTree.Single.AllNodeDic under ObjectType.OrganizeUnit. It matches on name, location containment and Level - 1 against the item's index. When the parent matches but the child doesn't exist, it calls BaseObject.Create(ObjectType.OrganizeUnit) and casts the result to Group. The first-run branch at index 0 does the same under an Area. The personnel-record path and the personnel-update path use the same key to find the department node for a person. All of these should use ObjectType.Group, the type whose instances are the Group class the code already casts to. Other interop files have moved from HappenScense to Area in the same way, so this is the same renaming done consistently.

I'm renaming in place instead of adding aliases or mapping old names, because the surrounding code already uses the new names and two spellings for one enum value would just invite drift. The stale comment about the "OrganizeUnit table" gets updated to match. The port-1433 behaviour and everything else in these methods stays as it is.

Two edge cases matter. First, BaseObject.Create(ObjectType.Group) must really return a Group. If it doesn't, the as-cast yields null and the next group.Name assignment throws. Second, the nodes in AllNodeDic must be registered under the Group key. If they are keyed differently, every TryGetValue falls into the first-run branch and departments get recreated. Both are probably fine given the Group class is what gets cast, but I'll check the factory and the tree registration. I also want to grep the rest of the project for remaining MsSqlServer or OrganizeUnit references, since other files are being updated alongside this one.

For tests, the new InteropSchoolTests runs SynDBHandler against MariaDB through DataBaseType.MySql. It covers IsExistByDataBase in both the true and false cases, and checks that SchoolPersonnelRecord.Create trims the card number and job number and joins non-blank class levels with "/". That pins the middle-database read path without needing SQL Server. A cheap extra check would be that setting CurrentDBType to SqlServer installs a SqlDataBaseService, and that BaseObject.Create(ObjectType.Group) returns a non-null Group. Together these cover exactly the identifiers this change depends on.